In the DALI external device editor, checking a channel's root node in the device tree enables all of its units at once, but the project does not get marked as changed. Users can close without a save prompt and silently lose that edit. Checking a channel should flag the project as needing save.

When a channel node in tv_devices is set to Checked, the tri-state tree view cascades the check down to every ECG unit under it. Each unit's state probably gets written into the form's configuration, but the project's UpdateNeedSave event never seems to fire for this bulk path. Probably only a direct, single-unit check or an explicit edit raises it. My guess is that the cascade updates children quietly or suppresses notifications while it runs, and nothing notifies the project once it finishes. I still need to check where frmExternalDali handles the check-state change and why the bulk path skips it.

For the fix, I would rather raise the change notice once after the cascade than once per child. The comment I plan to write in the test assumes the last unit is the one that tells the project. The test should build a DALI project and add three ECGs to channel zero through the private b_addECG_Click handler. It should then reset the changed flag, check the channel root, and assert that UpdateNeedSave fired.